In the parts list of a 3D project, a mounting part the user has pinned is kept as the user's own row when the 3D view's part files stop listing it. Once the part files list it again, every regeneration of the list adds the part's quantity to that kept row once more, so the number grows on each run. Making the list again must give the same quantities each time.

When the parts list is generated, the loop over the part file's Punkte looks up each ArtNr with a plain FirstOrDefault on ID. If a row matches, it adds Menge to that row; if none does, it appends a new row. A pinned part that the part files leave out stays in the list as the user's own row, probably marked with IsEigenerDatensatz. When the part files list it again, that kept row matches the ArtNr, and its Menge is raised on every run. The generated rows are presumably rebuilt on each run, but the own row carries its grown count forward. Summing only makes sense into a row built in the same run.

So I restrict the lookup to rows that are not own rows. The kept own row then stays untouched, and the part gets a generated row of its own. That means two rows can share the ID, which I accept over merging or dropping the user's row; whether other code that looks rows up by ID copes with this probably needs a look. I also update the comment above the loop. For the test, I extend the existing one: pin R1, delete the part file and regenerate, write the file back and regenerate, then check that one more regeneration leaves the Menge of every R1 row unchanged.